The round-trip video wall tests are unreliable. Each run makes a wall named "rtwall", then assumes that this wall is the one the quick 2x2 split acts on, the last tab in the play view, and the last node in the patrol tree. When other walls already exist, or the play view was built before the wall was made, the tests act on the wrong wall or cannot find the new one. The tests should act only on the wall they created. The play window should show walls created after startup, as a user would expect.

Right now `ConfigureWall` creates a wall called plain "rtwall" through `NewWall`. It then clicks `NewQuickScreen` and types "2x2", and waits for the `GraphControl` to hold four shapes. Nothing selects the new wall first, so the quick split acts on whatever wall the configure view has selected. The long failure message on that wait, with shape count, view count, disposed and visible state and rows, looks like it was put in while chasing this same problem. The play test selects `tabs.TabCount - 1`, and the patrol test takes `Nodes[0].Nodes.Last()`. Both are positional guesses that only work when this test's wall happens to be last and is the only one with that role.

I want each test to find its wall by identity. First I make the name unique by appending the port, as in "rtwall" + port. Earlier runs or other tests in the same session may leave walls behind, and a fixed name would make a name lookup ambiguous. The port already tells runs apart, so it is a natural suffix. With a unique name, the patrol test can pick the node whose `Text` equals `wall.Name` using `Single`. If the wall is missing or duplicated, that fails loudly instead of quietly taking some other node.

In the configure view I do what a user does: select the wall before splitting it. I wait until a `TreeView` whose first root node carries a `LocalScreenWall` tag holds a node whose `Tag` is our wall object. The tree may refresh asynchronously after the edit dialog closes, so a wait fits better than a single lookup. Then I set `SelectedNode` on the UI thread. Once the right wall is selected, the four-shape wait should be deterministic. I can drop the diagnostic message and go back to a plain `WaitFor`.

The play view needs more than a test fix. From what I can tell, `VideoWallPlayControl` lists the walls when it is created. Some earlier condition check can probably create that instance with no window open, so a wall made afterwards never becomes a tab. Choosing the last tab hid that, because it simply picked some existing wall. So in `VideoWallPlayViewContent`'s constructor I dispose the shared control instance, and a new play window builds a fresh control that sees the current walls. The alternative is teaching the control to refresh its tab list when walls change. That touches more code and is harder to get right. Rebuilding per window matches the intent that opening the view shows the current state.

In the test, I find the `TabControl` once and wait until a tab titled "rtwall" + port appears. Then I set `SelectedTab` to that tab with `Single`. If the wait fails, the message should list the tab texts and the names from `ModuleManagerHelper.GetItems<LocalScreenWall>()`. That makes it clear whether the wall was never saved or only missing from the view.

Edge cases: `SingleOrDefault` on the tree nodes assumes no duplicate tags, which holds because the tag is our object reference. Tab and node text must match `wall.Name` exactly, so the naming has to stay consistent between creation and lookup. The tests should pin down that the split hits the selected wall, that a wall created after startup appears in a newly opened play view, and that patrol queues attach to our wall by name.